The comment above the mapping check in both model-sync blocks says only models matched by table name get a mapping. That misleads readers: the check also applies to models found through this site's own mapping. The comment should describe what the code actually covers.

In both places where a received model is resolved, the code then calls `bui.isExistMainID(sendmodelid, mdeoinfo.ModelID, 3, 0)`. If that returns false, it builds an `M_UnionInfo` so the model's articles can find it. The current comment ties this only to a model matched by its table name. The condition does not look at how the model was found, though. It only asks whether the mapping with the trailing 0 exists, and that 0 is probably the SID 0 mapping. A model found through a mapping that belongs to this site can reach this point without that SID 0 entry, and it gets one too. The comment hides that case, and someone could wrongly narrow the condition to match it.

I'm rewording the comment in both blocks and leaving the code alone. The two blocks repeat the same logic, so fixing only one would leave them disagreeing. Behaviour stays the same, so no new test is needed. If one is added, it should confirm that a model found through this site's mapping but lacking the SID 0 mapping ends up with one.